Rolling back the DateAwareOutletSeries migration should leave the series stored procedures as they were before it ran, including dbo.usp_OwnerAdmin_GetNextSeriesNumber with its padding-width checks. A rollback should not leave a procedure version that no longer fits the restored schema. That Down step needs the exact earlier procedure text, and it must not become a second hand-maintained copy that can drift from the migration that first created it.

Right now ValidateSeriesPaddingLimits.Up passes the CREATE OR ALTER PROCEDURE text for dbo.usp_OwnerAdmin_GetNextSeriesNumber to migrationBuilder.Sql as an inline raw string literal. Nothing else can reach that text. DateAwareOutletSeries's Down needs this definition to undo its own changes, because this is probably the last version of the procedure before that migration. Pasting the SQL into Down would mean two copies that can silently diverge. Calling this migration's Up from Down is not an option either, because Up is protected and would replay whatever else it does. So I am moving the text into an internal const string on the migration class. Up passes that constant to Sql, and the later Down can refer to the same constant. Internal is enough because both migrations live in the same assembly.

The raw literal has to keep its closing quotes where they are. That keeps the indentation stripping the same, so the SQL sent to the server does not change. The comments about the width check and the 51007 error stay on Up, and the constant gets a short note saying who reuses it. HardenInvoiceKotSeriesNumbers and BackfillInvoiceSeriesTenantScope need the same treatment for the procedures they define, and DateAwareOutletSeries's Down has to execute all of them. A test should check that this Up still emits the identical SQL, and that DateAwareOutletSeries's Down emits these constants.